The generated Oracle AST node classes, such as OraTableParent, carry unused using directives, including an AssessmentMode alias. They also mark private fields and constants with ExcludeFromCodeCoverage, where the attribute does nothing. This clutter makes the files noisy and triggers analyzer warnings. The files should be tidy with no change in behavior.

Right now OraTableParent imports Zenletia.Common.Base and declares an alias for Miberia.Assessment.AssessmentMode.AssessmentMode. Nothing in this file seems to use either, so both directives are dead. The static factory field, the private uniqueKey constant (639276723778692416) and the static readonly Nil InitToken each carry [ExcludeFromCodeCoverage]. Coverage tools measure executable members, so the attribute adds nothing on a field or const. I am removing those three attributes and keeping the ones on the constructors and methods, which still do their job. The uniqueKey value has to stay exactly the same, because serialized data depends on it.

Sibling node files such as OraTableOnCommitRows and OraTableScope get the same cleanup, and so do the matcher and delegate-provider files. Some of those other files need qualified names once their imports are dropped. After removing the Base import and the alias here, I need to check that nothing in this file still resolves a name through them. A build confirms that. Existing serialization round-trip tests should still pass, which shows the key and factory behave the same.